The partner (office) statement report misbehaves in three ways. If the entered "code,name" matches no partner, the report hands back whatever table it built last time instead of an empty result. The start-of-month carry-over row only appears when the table holds exactly one row, and the daily and monthly subtotals that should close the previous day and month are not written before it. Filtering by an office range also goes wrong because it points at the wrong joined tables. The statement should be empty on a bad partner, carry balances forward consistently, and filter correctly.

At the top of the statement routine, the partner lookup runs "select num from Office where ocode+','+onames=@o1" and calls ToString on the ExecuteScalar result. When nothing matches, that throws and the catch returns the current dt. The code's own comment admits this returns the previous table unchanged, so a caller can be shown rows from an earlier partner. I want a clean `DataTable("diagram")` built in the catch and returned, so a missed lookup gives an empty statement rather than stale rows.

The carry-over block ("시작월 이월 처리") is gated on `dt.Rows.Count == 1`, which ties it to how many rows happen to exist rather than to the data being processed. I'll gate it on `bsdate.Length == 10`, meaning a full date, which I read as yyyy-MM-dd. Once the row can be inserted mid-table, it must not jump ahead of pending totals. So, mirroring how the running accumulators already work, before adding the carry-over row I flush the daily total through `diagram_office_statement_b(sub_date, c1..c5, "일계")` when `sub_date` is set and differs from `bsdate`, fold c into e and zero c. Then, if the first seven characters (year-month) differ, I flush `"월계"` with e, fold e into f and zero e. The empty `sub_date` guard covers the very first row. The `Substring(0, 7)` on `sub_date` assumes it is also a full date, which I should confirm where `sub_date` is assigned.

In the office-range filter, the appended condition names `sy.ocode`/`bs.ocode`. As far as I can tell, the Office joins in that query carry the aliases `o_sy` and `o_bs`, so the condition should use those; I still need to check the full SQL text to be sure. Tests should cover: an unknown partner gives zero rows; a range spanning a day and a month boundary puts 일계 and 월계 rows before the carry-over row; and an office-range filter runs and returns only matching partners.